The slot menu misbehaves when the strip is dragged. When the snap points are recalculated, the new set is appended after the old one, so snapping can land on stale positions. During a drag, the inner colliders of slots 5 to 7 stay active, even though the snapping code switches them back on for every slot above 4. Dragging past the first or last slot lets the strip run beyond it. The strip should stay within half a unit of the end slots while held, and settle on the end slot once released.

In MoveMenu, the snap-point calculation adds one entry per used slot to snapList but never empties the list. Each run while isCalc is set appends a second set after the first, so snapList[0] stays valid while snapList[snapList.Count - 1] and the indexing by snapPage drift onto the old or new entries. Clearing the list at the start of each run fixes that. The same files of the press handler disable the children's BoxColliders. For children whose name parses above 7, they also disable the sortingOrder 3 sub-colliders. The snapper re-enables those for names above 4, so the threshold here should be 4 to match. Every child name still has to parse as an integer.

The drag-bound test is where the end-overshoot comes from. It checks startPos + off against snapList[0] + 0.5 and the last entry − 0.5. But off is temp.x − ex.x, and ex.x is reset to temp.x every frame, so off is only a per-frame delta. diff is temp.x − dex.x, probably measured from the press, and is what the 1-unit check already uses to place the strip. I'll compute the bound once from startPos + diff. Movement then continues only when the drag changed and that position is inside. When it is outside, I set target = 0 and isMover = false, the same as the short-drag branch, so the strip holds still instead of following the pointer. I keep the off != oldOff guard so that an unchanged pointer inside the bounds still does nothing new. snapList must still be non-empty before this runs.

A test should press with SnapPageNum at 2 and sweep the mouse leftward well past slot 9. It should then check that the strip's x stays above the last snap position minus 0.5 while held. After release, slot 9 should end up centred. The snapping code that re-enables sub-colliders should still get a look to confirm its threshold is really 4.